The DelayUpdatesWithValue<T> node still relies on its sync fields being readonly and discovered implicitly. It needs to join the explicit sync-member scheme that other ProtoFlux nodes, such as DelayUpdatesWithObject and AttachAsset, are moving to. Its Value input and DelayedValue output should be created during sync-member initialization and be reachable by a stable index. Persistence and networking must keep resolving the same members in the same order.

Right now Value and DelayedValue are public readonly fields with no explicit initialization in the class, so their construction and ordering are left to whatever the base machinery does implicitly. The sibling nodes are being converted to a pattern where each class overrides InitializeSyncMembers to construct its fields after calling the base, and overrides GetSyncMember to map an index to a member. For that, the fields can no longer be readonly, because they are assigned inside a method rather than a constructor. I mirror DelayUpdatesWithObject<T> exactly, since it shares the DelayUpdates base and differs only in the value versus object output types and the unmanaged constraint on T.

The index order is the critical part. Indices 0 through 5 must be persistent, updateOrder, EnabledField, Next, OnTriggered, and Updates, in that order, matching what the object variant uses for the same base. Value goes at 6 and DelayedValue at 7. Any other index throws ArgumentOutOfRangeException. The base still has to be initialized first so that the inherited members exist.

A test should check three things. Every index from 0 to 7 returns the expected, non-null member. Index 8 throws. A saved node with a connected Value reloads with the same connection.